The SaveActions and access-level enum members are being renamed from all-caps names such as SAVE, DELETE, READ and WRITE to PascalCase. This session-break save loop still compares against the old SaveActions names. It needs to use the new ones so the server builds again and keeps saving and deleting breaks as before.

The loop over workingSessionBreaks looks at each break's SaveAction. When it equals ModelBase.SaveActions.SAVE, it calls k2_wse_save_session_break. When it equals SaveActions.DELETE, it calls k2_wse_delete_session_break. Each call is a separate ExecuteNonQuery, so a failure partway leaves earlier breaks already written. The rename across the codebase moves SAVE and DELETE to Save and Delete, and these references stop compiling. All I need to do is point both comparisons at the new member names and leave the branching untouched.

I'm not adding aliases or casts, and I'm keeping the per-item calls. Those are out of scope and would hide the rename. Other dispatchers and settings classes have already had the same update. Some of them still use UPDATE or CONTROLPANEL, which are probably not renamed yet, and that is worth a check. A test should confirm that Save-marked breaks reach the save procedure, Delete-marked ones reach the delete procedure, and all other actions are skipped.